When the quality manager steps rendering quality down because the frame rate is too low, nothing outside it can tell what level it settled on. Its tier counter is private to one instance. Other scripts need to read the current quality from anywhere, so they can scale back their own effects and stay consistent with what the manager disabled.

Today QualityManager keeps a private int, qualityLevel, that starts at 1. A switch on it handles cases 1, 2 and 3, and each case enables or disables that tier's object lists. Other components would need a reference to the instance to see this, and the raw number still would not say which quality it stands for. I want a public static value that any script can read without a reference. It is a named enum ordered VeryLow, Low, Medium, High and starts at High. Each time the switch applies a tier, I step it down once. With the enum in ascending order a plain decrement moves one step lower, and three tiers take High at most to VeryLow. That holds only if each case runs once per drop, which probably depends on how qualityLevel advances after a case. That still needs a look, because decrementing past VeryLow would give an undefined value.

Being static, the value outlives scenes and, with ExecuteInEditMode, editor play sessions. Anything that resets the manager, including test setup, must put it back to High. Tests should pin that a fresh scene reads High and that each forced tier drop lowers it by exactly one level.